The code carries many redundant casts, such as `(float)` on divisors that are already promoted, `(ulong)` around sums that are already ulong, and `(int)` on values that are already int. They add noise and hide the real conversions. I want them cleaned up with no change in behaviour. That includes the exp-monster check in the death handling.

On death, the controller checks whether `mvo.MonsterVO.type` is the exp monster kind and `CurHp > 0`. If so, it sets culling to AlwaysAnimate, asks `MapMode` to handle the monster death and returns early, so the death animation coroutine never runs. The comparison casts `MonsterType.eMonsterExp` to int. The two operands of that comparison probably already share a type, so the `(int)` adds nothing. I still need to confirm how `type` and `MonsterType` are declared. If `type` is a plain int and `eMonsterExp` an enum member, dropping the cast will not compile.

I'll keep the condition exactly as it is, including the `CurHp > 0` guard. I won't rewrite it, for example as a switch or a helper, because the goal is only to remove the noise. The same pass covers the health-slider divisions and the HP-heal sums elsewhere, where one float or ulong operand already sets the arithmetic type. A test should pin three cases. An exp monster that dies with HP left still fades out through the early return. An exp monster at 0 HP runs the normal death path. A non-exp monster runs the normal death path too.